When a checkout finishes with an error, ExecuteSync ignores the exception. It still marks files as checked out and fires the completion event with partial results, and the user never learns what failed. A failed checkout should show the error and leave file state and listeners untouched.

Right now ExecuteSync takes a VersionControlException but never reads it. It goes straight to fetching the VersionControlPlugin, marks the checked-out files, applies the status refresh and fires the event. After a failed checkout, the editor shows files as checked out when the operation did not complete. Listeners also treat partial data as a success. I want to check for a non-null exception first. In that case I post it through ToolFramework.Instance.MessageService.PostErrorMessage with the message and stack trace, then return before any marking or event.

I could let the marking happen and pass the exception along with the event. But that still leaves the wrong file state behind. Bailing out early keeps state consistent. The catch is that subscribers get no completion signal on failure, so it is probably worth checking whether any caller waits on that event. The method is virtual, so overrides in subclasses need a look too. A test should pin down two things. With an exception, an error is posted and no files are marked and no event fires. With a null exception, the current behaviour stays as it is.